When the drawing background is black, the color override for items with their own colors should be skipped. Today that depends on a draw-context flag, which may not match the background actually in use. The check should instead follow the real background color. Separately, list and combo boxes that show these colored items (layers, for example) show only plain names. Users should see a small swatch of each item's colors next to its name, matching the alternate colors when the panel displays them.

Right now the override method in ReferenceDictionaryWithColors returns False when the BlackBackground bit is set in args.Context. That is only a proxy for the background. The comment says the intent is "if black background", so I compare args.BackgroundColor.ToArgb with Color.Black.ToArgb. I compare ARGB values and not the Color structs themselves, because a named Color.Black and an equivalent FromArgb color are not equal under Color's equality. One edge case is a near-black background. It will now get overrides, and I think that is acceptable given the stated rule. Whether BlackBackground is still needed elsewhere in DrawContext is something I still need to check.

For the lists, I add a small DrawItemHandler class that wraps an IReferenceDictionary and exposes a DrawItem method that can be attached to owner-drawn controls. It draws the background and returns early if the index is out of range; combo boxes fire with -1. It then draws a 30-pixel swatch, filled with the back color and outlined with the fore color. When dictionary.CadPanel.DisplayAlternateColors is set, it uses the alternate pair instead. The name is drawn to the right using e.ForeColor so that selection highlighting still reads, and the focus rectangle goes last.

This needs IReferenceWithColors to carry the four color properties, so that interface is declared alongside IReferenceDictionary. Callers still have to set owner-draw mode and hook up the handler. Tests should check that the override is skipped exactly when the background is black, including a FromArgb black. They should also check that an index of -1 or one past the count draws nothing beyond the background.